Pressing Delete with a row selected in the sequence table removes that row. The table is meant to have a fixed number of rows (iSeqTableSize), so one key press can shrink it and leave the sequence out of shape. Users should be able to clear or edit cell contents, but the row count should never change.

The grid setup sets dgvSeqTable.AllowUserToDeleteRows to true. The DataGridView's own key handling then drops any selected row when Delete is pressed. The rest of the page assumes the table holds exactly clsPage.iSeqTableSize rows, so a deleted row breaks that. The simplest fix is to turn AllowUserToDeleteRows off. I considered catching UserDeletingRow and cancelling it, or restoring rows after a delete. Both add code that does nothing but undo behaviour the grid is never meant to have. Editing a cell's value is a separate path and is not affected by this flag.

For the test, I select a middle row in the existing sequence-table test. I then drive the grid's non-public ProcessDataGridViewKey with a Delete KeyEventArgs through reflection, because there is no public way to send a key to an unfocused grid. After that I assert that RowCount still equals iSeqTableSize before the save-and-read checks run. The test needs System.Reflection.